The `SplitValuePair` extension that parses two space-delimited doubles names its out parameters `iValue1` and `iValue2`. The `i` prefix suggests integers, which misleads anyone reading the signature. The names should follow the naming convention and reflect their double type, with behaviour unchanged.

`SplitValuePair` takes a string and trims it. It splits it on whitespace into at most two non-empty parts and runs `double.TryParse` on each into the out parameters. The parameters are declared `out double` but carry the `i` prefix, which in this file's Hungarian-style naming signals an integer. Other locals here use type prefixes like `b` for bool, `a` for array and `z` for string, so the matching prefix for a double is `d`. I'm renaming them to `dValue1` and `dValue2`, both in the signature and in the zero initialisation and the `TryParse` calls. Nothing else about the parsing or the early returns changes.

This is a source-compatible change for ordinary positional callers. Any caller using named arguments such as `iValue1:` would break, though, so I still need to search the project for those. I should also check the XML doc comment, which talks about a "key and value", and any sibling overloads with integer out parameters that may share these names. Existing tests of the parse results should pass unchanged.